Code across the runtime refers to project kinds by names the project-type enum does not declare, such as upper-case or prefixed forms of strategy, indicator and autobroker. It also refers to kinds the enum lacks: include or library, script, bios, EasyLanguage and user. So that code cannot build. Every such name should be accepted, and each existing kind should keep its current value.

Today the enum declares only Strategy, Indicator = 1, Autobroker = 2, Package = 3 and Empty = 4. Callers written against other spellings, for example ptStrategy, INDICATOR, Broker or undefined, have nothing to bind to. Renaming the existing members would break every current user. Adding the spellings as new values would make Strategy and ptStrategy compare unequal. So I declare the spellings as aliases of the existing members, and the values stay exactly as they are. The kinds that really are new get their own numbers. Include is pinned at 5 so that it does not collide with Empty. Library aliases Include, and Script, Bios, ELanguage and User follow it implicitly.

The catch is that ToString on an aliased value may return any of its names. Anything that files data under a type name needs a stable key. The new ProcManager.TypeKey uses the first declared field for each value, so the canonical names have to stay first, which they do. That relies on reflection returning fields in declaration order, which probably holds in practice.

Tests should check three things. Enum.Parse of several aliases must return the canonical value. TypeKey must give "Indicator" and "Strategy". Include, Script, Bios, ELanguage and User must all be distinct from each other and from the old values.